Several hotfix test classes each carry their own copy of the helper that answers a pending server request by command, and some also carry a copy of the helper that builds a list of SpObjects. These copies should live in one shared place, so each test class stops duplicating them and later changes touch only one spot.

In the hero screens tests, the static Answer finds the single pending request in SocketConnection.Pending whose Command matches and answers it with an SpRpcResult wrapping the data. List wraps SpObjects in an SpList. The guild screen, arena fight, client checks and gacha tests carry the same bodies, as does LoginTestBase, where Answer is protected. I want one abstract base class holding both helpers as protected static, and every one of those test classes deriving from it. A static utility class would also work, but then every call site would have to change. Inheriting keeps the bare Answer(...) and List(...) calls compiling unchanged. Each class still implements IDisposable where it already did, and LoginTestBase's subclasses pick the helpers up through their own base.

Visibility is the thing to watch. The old copies in these tests were private static, except LoginTestBase's protected Answer, and the new ones are protected static. Since the names and signatures are the same, the calls resolve the same way. The Single lookup keeps its behaviour, so it still throws when there is no pending request of the command, or more than one. The new base needs its own usings for System.Linq, the socket namespace and Sproto. Imports left behind in the test files may go unused, and that is harmless. No new test is needed: the existing tests passing unchanged is the check.